The error enumeration used by the drivers has no single agreed name for success. Some drivers report success as NONE, others as NO, and a few success checks have to test for both. This makes success checks easy to get wrong and the enum hard to read. The enum is being consolidated so that there is one success member. The ASDV reader needs to follow that change and still build. Its read, version-check and clear paths should report and detect success exactly as they do now, with no change in how the device is handled.

This reader decides success by comparing against ErrorEnum.NONE everywhere. The top-level read checks the result of ReadAsdvInternal against NONE before it sets the stream and file path, and again before it goes on to clearing. The version check returns early when the GetProgMemory response is not NONE, and ends by returning NONE. The clear routine does the same after ClearData and after the restart request with its fixed 500 ms timeout. ReadAsdvInternal checks each EEPROM read, the program-memory read, the header, job and table-of-contents FLASH reads, and the chunked FLASH loop, then returns NONE at the end. Every "no error" decision in the file rests on that one member.

The need comes from the enum itself. Success is being collapsed into a single member, Ok. The other names go with it, so NONE and NO both become Ok, the Modbus exception base becomes Err270_ModBus, EMPTY becomes Unknown, and RequestTypeEnum.WRITE becomes Write. Once NONE no longer exists, this file will not compile. The fix here is a mechanical one. Each comparison with NONE and each return of NONE becomes Ok, and nothing else in the control flow changes.

I could keep NONE as an alias member with the same value and leave this file untouched. I'd rather not, because the aliases are the cause of the confusion. One driver already checks "not NONE and not NO" because both meant success. Leaving an alias would keep two spellings alive and invite that pattern back. That same driver is being moved to Ok, and its check will then compare against Ok twice, which is redundant and worth tidying separately. A full rename makes the compiler find every site for me.

A few things must stay exactly as they are. The raw (ErrorEnum)(-1) returns in the version check are numeric casts and are not part of the rename. ErrorEnum.MAGIC_CHK, returned when an EEPROM or program-memory response fails its checksum or function check, is left alone. I still need to confirm it survives the consolidation under that name. The ERR_TX_RX retry logic in the chunked read compares against a specific error and is left alone too. The main risk is numeric. If Ok does not carry the same integer value NONE had, anything that stores, logs or casts the error as an int could shift meaning. I need to check what Ok's value is and whether any persisted data or UI mapping depends on it.

Other places have to move in step. AsReaderResult's constructor defaults Error to the success value. It has to become Ok, or every `!= Ok` check here would treat a fresh result as a failure. The Modbus drivers, the Sempal base driver and the EKT driver need the same rename. So do their WRITE comparisons and the exception-code arithmetic built on the Modbus base member. Beyond that, I'll search the whole project for the old member names so nothing is left behind.

A test should confirm that a successful ASDV read ends with Ok, that the stream and file path are set, and that the clear step runs. A failing ProcessRequest should still propagate its own error unchanged. A bad version string should still give the -1 cast, and a bad checksum should still give MAGIC_CHK. A new AsReaderResult should report Ok, so that default success is not mistaken for failure.